The scene setup in GameController produces a pile of compiler and IDE warnings. Sixteen local variables (tree through tree15) hold the spawned roadside trees and are never read afterwards, and every Instantiate call for trees, wolves, obstacles and the coin carries an explicit GameObject cast that adds nothing. The noise hides warnings that matter and makes the spawning block harder to read. I want this setup code cleaned up so it builds without these warnings. Game behaviour must not change: the same objects spawn at the same positions and rotations, in the same order.

The setup routine resets scoreDistance and then spawns sixteen trees from treePrefab in four rows. Two rows sit at x = -4 and -5.5 and two at x = 4 and 5.5. Each tree gets a random height from Random.Range(1.0f, 1.8f) and a fixed z position. Every result is cast to GameObject and stored in a local named tree, tree1, and so on up to tree15. Nothing reads those locals later, so each one draws an "assigned but never used" warning. Next the routine fills the five-slot wolf array and the obstacles array inside loops, and creates the single coin. Each of these calls also carries a (GameObject) cast before it is stored and deactivated with SetActive(false).

There are two causes. The tree locals are left over from a time when someone probably planned to keep references to the trees, but nothing uses them now. The casts are redundant because Unity's generic Instantiate returns the same type as the original it is given. If treePrefab, wolfPrefab, obstaclePrefab and coinPrefab are declared as GameObject fields, the call already returns a GameObject. I believe they are, since the code reads them that way, but I still need to check the field declarations. If any of them were typed as Object or a component, dropping the cast would stop the build or change the inferred type. The assignments into wolf[q], obstacles[w] and coin would then show that at once.

For the trees, I will make a bare Instantiate call and discard the return value. One alternative the code hints at is to turn the sixteen calls into a loop over a table of x and z pairs. That would read better, but it changes the order of the Random.Range calls relative to the positions unless I take care. It also grows what should be a warning cleanup into a refactor. Another option is to collect the trees into an array field like wolf. That only makes sense if something needs to move or recycle the trees, and nothing does today. I will also keep the blank lines and layout as they are, so the change stays easy to review.

The main edge case is the order of random draws. Each Instantiate line evaluates Random.Range for its height before the call runs. Keeping the same line order means the random sequence stays the same, including the heights for the trees and for the later obstacle rotation (Random.Range(0, 360)) and coin height (Random.Range(1, 2)). Dropping the assignment cannot skip the call, because C# evaluates expression statements with side effects in full. Spawned objects also stay in the scene whether or not a reference is kept, so the trees still appear.

Outside this file, I need to check whether anything looked these trees up through those locals. That cannot happen, because they are method-local. Still, I should look for code that finds trees by name or tag, since that behaviour is unchanged anyway. No other files need to change.

Tests should pin down the behaviour, not the syntax. After setup, the scene should hold sixteen tree instances at the listed x and z coordinates with heights between 1.0 and 1.8. It should hold five inactive wolves at z = 30 and the obstacle array filled with inactive instances at z = -15. The coin should exist and be inactive. Under a fixed Random seed, the tree heights should match what they were before the cleanup, and the build should compile cleanly without the unused-variable warnings.